When the DALDARA bar-colouring mode is set to 15, two colourings draw at once: the single RSI ratio colouring and the EMA-state colouring. The bars come out with overlapping, conflicting colours, and the EMA state cannot be chosen by itself. The EMA-state colouring needs its own mode number after the band-state modes, and the parameter's allowed range and description should match. Separately, the faint N1 fill that ends at A7 starts from the wrong upper line, so the shaded zone on the chart is misplaced.

DALDARA picks which bar colouring is drawn. The parameter comment says 1 uses the averaged RSI ratio, 2 to 15 each use a single ratio, and 15 also drives the EMA state, with 16 and 17 for the N2 and N1 band states. The maximum is 17. Further down, AA17 through AA22 fire when DALDARA == 15 and pick a colour from Sys1 (-1, 1 or 0) together with Closeup or CloseDn. So in mode 15 the ratio-based series and an EMA-state series can both return STOCK on the same bar. They paint over each other, and the EMA state is never available on its own.

The cause is a reused mode number. Sharing 15 looks deliberate from the old comment, but the result is a mix of two colour schemes. I could shrink the ratio range so it ends at 14, but that would silently change what an existing setting of 15 shows, and the single-ratio modes form a run that is probably tied to the RSI series numbering. A cleaner fix is to give the EMA state a fresh number after the band states. So AA17–AA22 move to DALDARA == 18, the upper bound of the DALDARA parameter goes from 17 to 18, and the default of 1 and the minimum of 0 stay as they are. The description needs rewording to say 2 to 15 are single ratios, 16 is the N2 band state, 17 is the N1 band state and 18 is the EMA state. The comment above AA17 also changes from "Modes 15 to 17" to "Modes 16 to 18", which states the price-position group correctly.

The second fix is in the fills. The comment says the N1 zones use the fainter 15 alpha and the N2 zones use 35. AA1 carries the Brush#157FFF00 (N1) brush but fills between HH and A7. HH2 is probably the N1 upper line and HH the other band's, so the shaded region sits against the wrong boundary. Switching that FILLRGN to HH2 lines it up with its band. Before changing it, I want to check how HH and HH2 are defined, to confirm which band each one belongs to. The other fills look consistent, so I'm leaving them alone.

On edge cases: a saved template with DALDARA = 15 will now show only the single-ratio colouring instead of the mixed one. I think that is the intended behaviour, but users who relied on 15 for the EMA state have to switch to 18. The Sys1 == 0 gold branch still covers the neutral zone, so every bar in mode 18 gets exactly one of the six colours, depending on Closeup versus CloseDn. If a bar is neither up nor down, it may get no colour; I'd check how Closeup and CloseDn are built. The series names AA9 through AA14 don't change, so anything that looks them up by name should keep working.

Before editing I also want to check the mode-16 and mode-17 series, to make sure nothing else is keyed on 15 or 18 and no new overlap appears.

A test should set DALDARA to 15 and confirm that only the single-ratio series return values while AA9–AA14 are all NaN. It should then set 18 and confirm the reverse, check that 18 is accepted as within range, and check that the AA1 region is bounded by HH2 and A7.